The module configuration panels are being reorganised into their own namespace alongside the other module controls, and the ZC16DI8DO panel has not been moved yet. It still relies on combo and numeric-box helpers on Config that are being retired in favour of the shared Landador helpers. It also still satisfies parts of the module-control interface and calls an asynchronous-write signature that no longer match. The panel should build and behave as before in the new namespace, consistent with the ZC24DI, ZC24DO and Z8AI_1 panels.

Today ctlZC16DI8DO sits at the root namespace. It refers to the module base type as Moduli.Modulo and to the safety checkboxes as ZNET.CheckBoxONOFF. It fills the baud-rate combo through Config.SetDataSourceCombo and pushes the delay, preset and safety-timeout values into their NumericUpDown boxes through Config.SetNumericUpDownValue. Its OpAsincrona property is declared as implementing IctlModulo.OpAsincrona. The send button calls BeginWriteConfigModulo(mModulo, m, 64, True).

The sibling panels are moving into Moduli.Controlli, so I am wrapping this class in the same namespace block. Once it lives there, a bare Moduli.Modulo no longer reliably means the module model namespace, because name lookup starts inside the control namespace. I will spell every module reference as Global.ZNET.Moduli.Modulo. That covers the field, the constructor parameter, CtlToModulo, ModuloToCtl and the locals in both button handlers. It is verbose, but it is unambiguous and matches what the other panels are doing. I could add an Imports for ZNET.Moduli, as ctlZC24DO does, but that still leaves the partial name Moduli ambiguous. The ZCTRIO alias is already fully qualified, so it keeps working.

The checkbox type now lives under ZNET.Controlli, so I import that and use Global.ZNET.Controlli.CheckBoxONOFF for mChkSafety. For the helpers, the other panels have switched to ControlUtils.SetDataSourceCombo from Landador.Utils and to a SetValue extension on NumericUpDown from Landador.Extensions. I will import both and use them for cmbBaudRate and for txtRitardoComunicazione, txtSafetyTimeout and the mTxtPreset boxes. I still need to confirm that SetValue handles out-of-range values the same way the old Config helper did. A stored delay or preset outside a box's Minimum/Maximum must not start throwing where it used to be handled quietly.

The interface no longer declares OpAsincrona, judging by the ctlZC24DO panel, which drops the Implements clause. I will keep the property as a plain read-only property. The button handlers still use it, and it still returns Nothing in design mode. The write call loses its 64 and True arguments. I need to check what the remaining BeginWriteConfigModulo overload does with the write behaviour those arguments used to select. If the defaults differ, sending a ZC16DI8DO configuration could change on the wire. That is the part of this move I trust least.

Other things have to move with the class. The designer partial class must go into the same namespace, or the two halves stop being one type and InitializeComponent and the control fields go missing. Whatever code constructs ctlZC16DI8DO by name, probably a factory keyed on module type, needs the new namespace or an import. Behaviour I am deliberately leaving alone: the baud list is bound before ModuloToCtl runs, and parity codes other than 0 or 2 still display as even. The frequency label still comes from ZCTRIO.GetFrequency, and the cast to ZCTRIO still requires a ZC16DI8DO module.

For testing, I want a round trip. Load a ZC16DI8DO module into the panel with ModuloToCtl, read it back with CtlToModulo, and check that the baud rate, address, delay, parity, the eight presets, the safety timeout and the eight safety flags survive. I also want one case with a numeric value at the box limits, to pin down the SetValue behaviour. Finally, sending a configuration to a real or simulated ZC16DI8DO should be checked against what the old four-argument call produced.